Restoring an older local save that holds a chapa (cap) index past what a new player starts with fails. The saved upgrades can't be applied beyond the current list. Veterans with caps at higher indices should keep their levels after the save is migrated on opening home.

Right now PlayerData.SetChapasUnlocked writes each saved key straight into levelChapas by index. Its doc comment even warns that keys must be below the current list length or the indexer throws. A fresh player's list is shorter than some saved data. A veteran save with an entry at index 20 would therefore throw partway through loading, and the upgrade would be lost. The same path is probably hit when chapas arrive from the server, where index 20 also appears.

I'll make the setter pad levelChapas with zeros until the key fits, then assign the value. This is better than clamping or skipping unknown keys, because those would silently drop real progress. Caps between the old length and the key start at level 0. The doc comment needs updating too. The migration test in StartTests should add chapa 20 at level 3 to the old save. After OpenHome it should assert that GetChapaLevel(20) is 3 and that the existing checks still pass.